The business layer no longer compiles against the current Entity Framework model. The paging helpers for inventory, and the matching ones for accounts, promotions, pickup instructions, accessory types, location categories and compors, still create their TotalRecordCount output parameter with the old ObjectParameter type. The generated stored-procedure wrappers no longer accept it. Search, listing and record counts must build and work again.

GetAllInventoryDetailBySearch and GetNoOfInventoryDetailBySearch each create a TotalRecordCount output parameter as System.Data.Objects.ObjectParameter and pass it to db.GetInventoryDetail. They use "Data" mode for one page of rows and "Count" mode with null paging and sort arguments, then read the output value. The project is probably moving to EF6, which keeps ObjectParameter in System.Data.Entity.Core.Objects. If so, the regenerated context methods expect that type, and the old one no longer matches. I could add a using directive and shorten the name, but every call site here spells out the fully qualified name. So I swap only the namespace and leave the call logic alone.

The same edit is needed in every BAL class that builds this parameter. That covers accounts, promotions, pickup instructions, accessory types, location categories and compors. Any other place that still names the old namespace, probably including the generated context, needs a look too. A test should confirm that "Count" mode still fills TotalRecordCount once the results are enumerated, and that "Data" mode still returns the requested page.